The force plate texture path hard-codes the "Valnebex" folder name as a literal string. Other parts of the application probably build paths under the same common application data folder. The plate should resolve its image from the same shared company folder name, so a rename or typo cannot silently break the texture.

In the Forceplate constructor, m_Plate.Material is built from an ImageBrush. The brush loads FP.jpg from a path made by combining CommonApplicationData, the literal "Valnebex", "Eclipse" and the file name. The comment says the image sits with the subject view's images, so that view probably builds its path the same way. If each site types the folder name by hand, the two can drift apart, and the plate texture then fails to load at runtime with an unhelpful missing-file error.

Since no other file changes, I assume a shared Directories.Valnebex value already exists. I'll confirm it holds the same string and is accessible from this namespace. I'm only swapping the literal. "Eclipse" and "FP.jpg" stay as they are, because no matching shared value appears to exist for them yet. A test should check that the combined path is unchanged from the literal version, ending in Valnebex\Eclipse\FP.jpg.